The engine setting that holds the list of terminal folders is named `MtFolderPathes`. That spelling is wrong, and it keeps spreading into every caller and test. Rename the property to the correct English spelling everywhere it is used. Behaviour must stay the same.

`EngineConfig.MtFolderPathes` is a list property. Its getter reads a stored count and the numbered entries, and skips empty ones. When no count is stored, it migrates the old single-folder key into the list and removes that key. The singular `MtFolderPath` reads and writes slot 0 of this list. The order executor loops over the list in `ClearOldTasks` and again when it writes one task file per terminal. The misspelling also shows up in local variables (`pathes`, `folderPathes`) and in one comment in the settings form.

I'm doing a straight rename to `MtFolderPaths`, not adding a correctly spelled alias next to the old name. An alias would leave two names for the same setting. Every reference has to move together: the property itself, its recursive self-assignment during migration, `MtFolderPath`'s getter and setter, the executor loops, the settings forms and the tests. I'll search the whole project for any reference I haven't listed. The stored parameter keys inside the getter and setter are not part of the property name. They need a look, but I leave them as they are so that saved configs still load. The existing tests then check that task lines land in each folder, that old task files are cleared, and that a blank second path leaves only the first folder.